The game tests reach past the UI by calling controller methods such as Manager.ActiveAllManager directly, so a button that is hidden, inactive or not wired up can still pass. The tests should drive the game through real button taps, the way a player does.

In the manager test, the step that sets all managers working calls Manager.ActiveAllManager straight on the controller. Once every profile shows maintainRemaining or cooldownRemaining above zero, the test passes. It never checks that a visible, tappable activeButton leads to that method. A broken binding or a hidden button would go unnoticed. The harness already supports "tap X.button", and the sibling tests are moving to it, so I'll use "tap Manager.activeButton" here too.

While I'm in this test, I want to cover reopening the overview. Closing it and opening it again should not duplicate entries. So after CloseOverview and a second OverviewDisplay, the test should assert that Host.FindAll<OverviewItem>() returns exactly 3. Then the existing check that OverviewItem#3 is titled "Mine Shaft Level 1" still holds, and it now runs on a list rebuilt cleanly rather than one that may have been appended to.